The labyrinth game converts between screen pixels and physics-world units by writing the scale of 25 pixels per unit as a bare number, over and over. It appears in the ball, the walls, the finish area and the holes, sometimes as 25, sometimes as 25f or 25.0f. Changing the scale, or just checking that every shape agrees on it, means hunting down each copy. A missed copy would put a sprite's drawn position out of step with its physics body. The scale should be defined once and used the same way by every shape, with the game behaving as it does now.

Right now Ball turns pixels into physics units by dividing by 25 in several places. That covers the circle radius taken from the texture height, the start position, the clamp bounds of 40,40 and 480,800, the respawn position after the fade-out, and the snap to the target point. For drawing it goes back the other way by multiplying the body position by 25 in the Run, FadeOut and FadeIn branches. The wall, finish and hole shapes do the same with 25f, both for fixture sizes and positions and for the rectangles they draw. The class comment on Ball describes the scale as a literal too.

The root issue is that there is no single definition of the scale, so nothing ties all these copies together. I'll add a constant on App, where App.World already lives. Every shape reaches App.World for its fixtures, so that is the natural home, and I'll call the constant PixelsPerMeter. I'll use it everywhere a pixel/unit conversion happens. A private constant per class would only keep the duplication across shapes, and a settings value read at runtime is more than the need calls for. The scale is fixed, and the Settings class holds gameplay tuning like BallRestitution, not unit definitions.

The type matters. Expressions like Width / 25f and (Width - 15) / 25f depend on a float divisor. If the constant were an int, those would turn into integer division and silently truncate fixture sizes and positions. So PixelsPerMeter has to be a float. The same goes for _texture.Height/2/25.0f in Ball. There, Height/2 is already integer division before the float divide. That stays exactly as it is, so a 40 px texture still gives a radius of 0.8 units, as the comment says. Vector2 divided or multiplied by a float works just as it does with the float literals today.

One trap: Ball passes _fixture.Body.Rotation * 25 as the draw rotation. That is a rotation value, not a position, so it is not a pixel/unit conversion. Swapping in PixelsPerMeter there would encode a false meaning. I'll leave that factor out of this change and note that it needs its own look, since scaling an angle by 25 looks questionable on its face. The clamp bounds stay in pixels and are divided by the constant, so the comment about the 40,40 to 480,800 area still holds. I'll update the class summary on Ball so it points at the constant instead of a bare 25.

Beyond Ball, the wall, finish and hole shapes need the same treatment in both their constructors and their Draw methods. I should also search the rest of the project for other 25, 25f and 25.0f conversions, for example in level loading or touch and tilt handling, that may exist elsewhere and would drift if the constant ever changed.

A test should pin down that behaviour is unchanged. A pixel position divided and then multiplied by PixelsPerMeter should come back to the same pixel. A 40 px ball texture should yield a 0.8 unit radius. The wall, finish and hole shapes should draw their rectangles at the same pixel coordinates as before for a given Left, Top, Width and Height. A ball pushed outside the pixel bounds should still clamp to 40,40 and 480,800 once converted back to pixels.